The settings, localization and account-permission APIs shared across the app have been renamed, and the time-in-force naming helper has moved. This order cell in the Scalper view still calls the old names, so it no longer builds with the rest of the solution. It needs to use the current APIs. Its behaviour must not change: the lots-or-units quantity, the localized validity text, and the rule for when GTD and GTT expiries show a time all stay as they are. Sibling panels are being moved over in the same way.

Right now the order-quantity getter reads the lots-mode flag under the old name `ShowQuantityInLots`. When that flag is off, it multiplies the order quantity by the instrument's `LotSize`. The info-text builder reads the same flag when it formats volume. It localizes the time-in-force label through `Resources.Localizer.GetString`, using a key from `Resources.AppTitles.GetTimeInForceKey`. For GTD and GTT orders it adds the expiry, and it checks `AccountData.HasFunction("FUNCTION_SHOW_TIME_FOR_GTD")` to decide whether a GTD expiry includes the time. None of these members fit the current surface. Other files already use `GetSettings().IsQuantityInLots`, `AccountData.IsFunctionAllowed(...)` and `Charting.Localization2.Translate(...)`, so this file is behind.

I'll switch each call to its current counterpart: `IsQuantityInLots`, `Charting.Localization2.Translate`, `Charting.ActiveTradeManager.GetTifName` and `IsFunctionAllowed`. I don't want to add forwarding aliases under the old names. That would leave two spellings of the same setting and permission check. The neighbouring files are moving to the new names outright, so I'll follow them. The logic around these calls stays exactly as it is: the lot-size multiplication branch, the "property." key prefix, the "dd.MM.yyyy HH:mm" format, and the short-date fallback.

I still need to check that `GetTifName` returns the same key fragments that `GetTimeInForceKey` did. If it doesn't, the "property." lookups will miss and raw keys will show up in the UI. I also need to confirm that `IsFunctionAllowed` can be called with just the function string, the way `HasFunction` was. Tests should cover a few cases. The quantity should come out in units when lots mode is off and in lots when it is on. A GTT expiry should always include the time. A GTD expiry should include the time only when the account has the function, and show just the short date otherwise. The validity label should stay localized.